The return attributes on the TObjectHelper wrappers ClassType and ClassParent name Elrevia.Delphi.System.TClass as the alias. The methods themselves return Elrevia.Delphi.System.e. The alias metadata should name the type the methods actually return, and it should read the same way across the VCL units.

In this Graphics file, ClassType returns TObjectHelper.ClassType(this) and ClassParent(TPattern.hr Self) returns TObjectHelper.ClassParent(Self). Both are declared to return Elrevia.Delphi.System.e. Their TAliasType return attributes still point at Elrevia.Delphi.System.TClass, so the alias metadata and the signature disagree. Anything that reads that attribute probably resolves the alias to a different type than the method hands back. I don't know whether TClass still exists in the System namespace; that needs a look. I'm pointing the attribute at e rather than renaming the return type back, because e is what the helper calls return and what every caller already compiles against.

The same wrapper pattern is repeated in Controls, ComCtrls, Printers, Dialogs, Classes, Forms, StdCtrls and the other Graphics class, and those all need the identical edit. I'm leaving ClassName, ClassNameIs and Free alone here. A test should check through reflection that each ClassType and ClassParent return attribute names typeof(e).